The localizer's lookup is being renamed across the app from `Text` to `Translate`. The slice note that says how many graph blocks were matched to listing lines still uses the old name. It needs to follow so that the whole app uses one lookup name and still builds.

The method in SliceNotes builds a note from two parts. The first part comes from "slices.note" or "slices.note.pcode" and is filled with BlocksWithAddress and DisassemblyLines. The second part is the complete or partial suffix. The partial suffix also receives BlocksWithoutAddress. Every lookup here still calls Localizer.Text. Other callers, such as BookmarkViewModel, CallGraphView, AboutWindow, RenameDialog and GraphView, are moving to Localizer.Translate, and GraphView appends DescribeSlices' result to its note. If I leave the old name here, this file becomes the odd one out and probably stops compiling once Text is gone.

I am doing a mechanical swap of the call name. The keys, arguments and the Pcode branching stay exactly as they are. I am not restructuring the nested conditionals, because that would be unrelated churn. The remaining files that call Text still need a sweep. A test should check that both the pcode and disassembly notes, complete and partial, come out with the same text as before.